The two preset-deck loaders in DeckConfiguration both hold the loaded preset data in a local named `tmp`. That name says nothing about what it holds. Anyone reading the selectable-presets and unlocked-presets code has to work backwards from the `Select` to see it is the preset data. I want a descriptive name in both places so the code reads clearly. Behaviour, filtering and the cached results must stay exactly the same.

Both lazy getters do the same thing when their cache (`m_deckPresetCach` or `m_deckPresetUnlockedCach`) is null. They project `m_deckPresets` through a lambda that calls `LoadData()` and returns `d.Data`. They filter that on `Selectable` or `UnlockedDeck`, map each entry to `Deck.Preset(...)`, materialize it with `ToList()`, and log the count. The intermediate sequence is called `tmp` in both. I'll rename it to `presetData` in each getter. That is the only change, plus re-indenting the lambda body so it still lines up under the longer name.

I'm not pulling the duplicated load-and-project into a shared helper, even though the two copies suggest one. That would change structure rather than naming. It would also raise the question of whether `LoadData()` should run once or twice per preset, and that should be a separate, deliberate decision. The sequence is deferred, so `LoadData()` still runs during `ToList()`, once per preset in each getter, just as it does now. The renamed local is only used inside each getter, so nothing else in the file needs to change. No new test is needed beyond existing coverage. If any test exists, it should confirm that the selectable and unlocked lists still contain the same presets and counts as before.